The speed and cadence setters in the running speed/cadence service clamp incoming values against hard-coded 0 and 10000 literals instead of the service's named minimum and maximum bounds. Make them honour the declared limits, so that changing a limit in one place actually takes effect.

Right now the private setters for Speed and Cadence pass values through MathUtil.Clamp with literal bounds of 0f and 10000f. That duplicates whatever limits the class is meant to expose. If anyone adjusts those limits, the setters silently keep clamping to the old range. I'll reference SPEED_MIN/SPEED_MAX and CADENCE_MIN/CADENCE_MAX directly. I still need to confirm those constants exist in this class, or in something it inherits, and that their types are compatible with the float clamp. The sibling SpeedCadence service gets the identical treatment, and its comment says its SPEED_MIN and SPEED_MAX match 0 and 10000. Here I should check the actual values before assuming behaviour stays identical.

Speed and cadence are clamped separately, so each must use its own pair of bounds. Mixing them up would be an easy slip. Clamp takes its arguments in min, value, max order, and that order must be kept. A test should set values below the minimum, above the maximum and in range, and assert that each property equals its named bound or the input.